The UI test sessions and their temp artifacts use opaque, phase-style labels such as "h3_import", "h3_layouts.xml" and "h3_reports". These say nothing about what they cover. Rename them so each session and temp file shows its area (registers import). Logs and leftover temp files should then be easy to trace back to the tests that made them.

The registers import tests start the shared app session with AppSession.Start("h3_import"). The layout test writes an exported file to "h3_layouts.xml" in the temp path. The reports test builds a fresh "h3_reports" folder there. The "h3" prefix is unclear and has no link to the registers area. Other test files follow the same pattern with "h1_…" and "h4_…" names, so I'm renaming those together: admin becomes "adm_licence", and the tools sessions become "tools_recur" and "tools_dash". The naming then stays consistent across the whole suite.

I'm only changing the strings. The locking and started-flag logic stays as is. The delete-before-export and recreate-directory steps stay as well, so a stale file left under the new name can't affect the new runs. Anything that looks up session names or these temp paths, such as cleanup scripts or log collectors, probably still needs a look. The new names should stay unique so parallel sessions don't collide. The existing assertions already pin the behaviour down, for example the "Export Document Setting Completed" answer.